The Museum's houseboat dwelling should light up and hide its dark overlay when the player walks up to it, then fade back with the dark returning once they walk away. The act two tests do not cover this, so a regression would go unnoticed.

The existing Museum test loads the level, checks that `museum-floor` is "lower", then walks to the Elevator and goes Up before testing the umbrella action. That route already passes near the houseboat, so I can fold the check into it instead of writing a separate test. I'll have the player click Houseboat after a short wait and assert that the `Dark` child of `HouseboatDwelling` is inactive. Then I keep the existing walk to the Elevator, wait 3, and assert that `Dark` is active again.

I grab the `Dark` object by walking the transform from `HouseboatDwelling` before anything happens. Once it is deactivated, a global name lookup probably won't find it. I check `activeSelf` so the test tracks that object's own state, not its parents'. The fade back seems to take time, which is why I wait before the final assert. The trigger logic behind this lives elsewhere and still needs a look, alongside the similar act one case where a picked-up die must stay hidden when its trigger is re-entered with the lamp off.